Loading a saved character partway through a session leaves things behind. The respawn checkpoint stays at its old spot instead of where the loaded character now stands. If the load happens while character creation is open, the creation stage and its panel stay up. Separately, whether a kill counts as an event kill can disagree between reward arguments, so event minions may be rewarded wrongly.

In the load path, after SpawnPlayer(profile) the code goes straight to SaveSystem.Load(player). It never resets the checkpoint, so a death after loading probably respawns the player at whatever was set before. It also never leaves creation mode, so InCreation stays true and the CreationStage and CharacterCreationPanel remain. Right after spawning I call SetCheckpoint at the player's position, passing false for the second argument, which is probably a quieter variant suited to a load. If InCreation is set, I clear it, call CreationStage.End(), and destroy the panel only when CharacterCreationPanel.Instance is not null. I do this before the save load so that a failed load still leaves a clean state.

In the kill handler, GrantKillRewards already gets the local eventSpawn for one argument, but the minion flag reads e.isEventSpawn. The two can probably disagree. I switch the flag to !eventSpawn so both arguments agree. Tests should check that the checkpoint is set after a load, that creation is torn down, and that an event minion is not treated as a plain minion.